The exam-site data object in the service center cannot be XML-serialized. Constructing the XmlSerializer fails because several string fields declare an XmlAttribute DataType that XML Schema does not recognize. The site code, name, IP address and password fields should serialize as ordinary string attributes.

Right now ExamSiteCode, ExamSiteName, IPAddress and SitePwd carry [XmlAttribute(DataType = "nvarchar")]. The "nvarchar" value is a SQL column type, not an XSD built-in type. XmlSerializer checks DataType against the XML Schema primitives and throws when it builds the type mapping. So any attempt to serialize or deserialize this class fails before a single field is written. The fix is to use "string", the XSD type that matches a .NET string. I could drop DataType completely and let the serializer infer it. Setting "string" keeps the explicit style of the neighbouring fields and produces the same output.

The other fields in the class probably use DataType values too. Each one needs a check, since one bad value breaks the whole type. For example, "int" is valid XSD but "datetime" or "bit" is not. Other data objects in this namespace may have the same problem and still need a look. A test should build an XmlSerializer for this type and round-trip an instance, confirming that the four string attributes come back unchanged, including null and empty values.